Two catalog lookups behave wrongly. Looking up the catalog entry for a variant id throws when no entry has the matching trait id, though its return type is nullable. Also, updating avatar data never refreshes entries whose ids already exist, so stale data stays. Both should behave as callers expect.

The variant lookup copies AllAvatarData, resolves the trait id through AvatarItemManager.GetTraitIdByVariantId, then calls First. When no item matches, First throws. That breaks callers that rely on the nullable return type to mean "not found". CatalogItemData appears to be a struct, since the method returns a nullable of it. A plain FirstOrDefault would therefore give a default struct instead of null. I cast the sequence to CatalogItemData? before calling FirstOrDefault, so a miss gives null. Every element of the cast sequence is non-null, so reading item.Value inside the predicate is fine. Callers should probably be checked for any that catch the exception. The comment needs rewriting to say null comes back on a miss.

In UpdateAvatarData, when an id is already present in keyedData, the code calls Equals and throws away the result, so nothing happens. I replace it with an assignment so the new data overwrites the old. The doc comment changes to match. Its note that the category lookups keep earlier entries still holds. Tests should cover two cases. A lookup for a variant whose trait id is missing should return null rather than throw. Calling update twice with the same id but different data should leave the second value in the keyed lookup.